When a user answers a date question in a questionnaire, the typed date is lost. It is kept only as the question's default and never as the actual answer. Date answers should be saved and reloaded like the answers to number, text, radio and check-box questions.

For each item in the calendar control, the current loop calls ExtendCalendar1.GetExtendListItem(i). It then copies the item's Text into QuestionData[i].DefaultValue and its PrecisionValue into DefaultPrecisionValue. It never sets ChoiceValue or PrecisionValue, so the answer probably stays empty. Whatever reads the answer back most likely uses ChoiceValue rather than DefaultValue, which would explain the lost date. I am not changing where the text comes from. I am also leaving its format unchecked, because validation stays with the calendar and its MsgInvalidDate. I mirror the same raw text into ChoiceValue and the precision into PrecisionValue. I keep setting the default values too, so code that reads them still gets them. I update the comment to say the text serves as both the default and the answer.

The test fixture's project gets a fifth question, a date, entered as ("4", "1", "0"). The simulated user's answers fill its calendar text box with "03/04/2026" and tick its box alongside the others. A test should save form 1 and check that this exact text is what gets stored and shown back as the answer.